The world select screen's code still reads as if it were the level select screen it was evidently copied from. The button size, the button list, the button prefab, the per-button info variable and the factory method are all named after levels, yet every one of them deals with worlds. Anyone reading or changing this view has to keep translating "level" into "world" in their head, and it is easy to confuse it with the real level select view. The names should say what the code actually handles. Behaviour, layout and the buttons' press handling must stay exactly the same.

WorldSelectView builds a paged grid of world buttons. In its constructor it finds the "Panel/Page/WorldButton" child and uses it as the prefab. It reads that child's RectTransform size and hides it. From the page size and the button size it works out rows and cols, then centres the grid with a top-left offset. CreatePagesAndButtons goes through ViewModel.Worlds, clones a button for each world, places it by row and column, and wires OnPress to ViewModel.SelectWorld with that world's name. The names involved are levelButtonSize, levelButtons, levelButtonPrefab, the local levelInfo, and a CreateLevelButton method that takes a WorldInfo and returns a WorldButton. Every one of these refers to worlds, so the names are simply wrong.

The fix is a pure rename. Each "level" identifier in this file becomes its "world" counterpart: worldButtonSize, worldButtons, worldButtonPrefab, worldInfo and CreateWorldButton. I considered pulling the shared paging and grid logic into a base class, since this view and the level select view plainly follow the same pattern. That is a bigger structural change with its own risk, though, and it would not fix the misleading names in the meantime. A rename keeps the code's behaviour identical and is easy to review.

A few spots need care. The loop in the cleanup method already calls its iteration variable worldButton while iterating levelButtons, so only the collection name changes there; the variable name no longer clashes with anything. The comment above the OnPress handler names the captured variable, so it has to say worldInfo after the rename or it will point at a name that no longer exists. That capture still matters: worldInfo stays declared inside the loop body, so each lambda captures its own world. The rename must keep the declaration where it is. The comment about the 1000 by 600 page with 300 by 200 buttons needs no change.

CreateLevelButton is private, so the only caller I expect to touch is the one in CreatePagesAndButtons. I should still search the project for the old name to be sure nothing else uses it. The child path string "Panel/Page/WorldButton" stays as it is, because it names an object in the prefab hierarchy and not a code identifier. Renaming private fields does not affect any serialized data here, since they are set in the constructor and are not Unity-serialized fields.

This fits with a wider naming tidy-up elsewhere in the project. The level view's loop variable goes from rect to levelButton, a stray space before .Position is removed, and a redundant float cast in its page-count division is dropped; that division still happens in floating point because levelCount is cast. The monetization count becomes completedLevels, the editor's objective loop copy becomes row, the load dialog local becomes loadDialog, the transition loop variable becomes controller, and SetUseLargeDPAD becomes SetUseLargeDPad. None of these should change what the code does.

For verification, the code has to compile with no leftover references to the old names. A behavioural check should confirm that the world select screen still shows the same number of rows and columns with the same centring, and that pressing each button calls SelectWorld with that button's own world name, not the last one in the loop. It should also check that moving between pages and rebuilding the view still destroys and clears every world button.